The logging calls that route through NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LogWriter use method names that say nothing about what they do. A reader of the device-enumeration code cannot tell from KeyContainerPermissionAttributegetSecurityZone that it records an error, and the same problem affects the info, debug and close-log calls elsewhere. This makes failure paths hard to review and log levels easy to misuse. The logger's methods should carry plain names that state their severity, and every caller across the project should use those names, with no change to the arguments passed or to what gets logged.

In this file there are five places that report a failure. Each builds a ten-character buffer, turns it into a string, and calls KeyContainerPermissionAttributegetSecurityZone on LogWriter. The arguments are the message, a null second argument, logCode, and that string. After the call, the surrounding logic carries on: step is set to 15 to end the run, nextStep is set to 12, or connectorIndex is incremented before the comparison. The only thing obviously wrong is the method name. Nothing in it says these calls are error reports, so whoever reads the branch has to look up LogWriter to know what level is being written.

The same issue shows up across the project. Other callers use GetFilterAsTuplegetStackBehaviourPush for informational messages, IidParameterIndexAltDirectorySeparatorChar for debug output, and RegisterObjectParamRequestingAssembly to close the log. I am going to rename these to LogError, LogInfo, LogDebug and CloseLog on LogWriter, and then update every call site. In this file all five sites become LogError. The sites in the Bluetooth radio discovery, the app shutdown path, and the page handlers change the same way, each according to its current severity.

I could keep the old names and add well-named wrappers that forward to them. That would leave two names for one operation, and the unclear name would still be available for new code to pick up. A straight rename lets the compiler find every caller I miss, because the old names no longer exist. The cost is touching many files at once, which is acceptable since the signatures stay as they are and the edits are mechanical.

The main thing to get right is leaving the arguments untouched. The message and the null second argument stay. logCode, a nullable that is sometimes deliberately empty, stays. The last argument also stays, whether it is a string built from a buffer, a category such as EncodingNameLockCookie, or null. The buffer contents, and the control flow after each call, stay as they are. I will also make sure each old name is mapped to its own new name and not swapped with another. If an error call were turned into LogInfo, it would quietly drop to a lower level. That is why I am going through the callers by their current method name, not by reading the message text.

I still need to check LogWriter itself. The four method definitions need renaming there, and any overloads or reflection-based lookups by name, if any exist, need the same treatment. Other projects in the solution that call these methods also need updating, so I will search for each old name until nothing is left.

For testing, a successful build is the first check, since any missed caller will fail to compile. Beyond that, a test should confirm that LogError writes at error level, LogInfo at info, and LogDebug at debug, with the message, code and category passed through unchanged. It should also confirm that CloseLog still closes the writer. In this file, it is worth driving one failure branch, for example the one that sets step to 15, and checking that an error-level entry appears and the run still stops as before.